The presentation timeline panel has several problems. Dragging media cues over it can throw when no timeline data is loaded. Reloading or resetting the timeline leaves old items wired up, with stale handlers and leftover time-map entries for items that are no longer shown. Rubber-band selection is also wrong. Instead of picking items under the drawn box, it selects every item whose start sits at or left of the pointer, no matter where the drag began. I want drops to be safely refused when nothing is loaded, reloads and resets to fully clean up the old items, and the selection box to select the items it overlaps horizontally.

Drop acceptance dereferences TimelineData.Presentation.DefaultArrangement without checking for null. A drag over an empty panel therefore throws instead of returning false. Short-circuiting on TimelineData being null gives the answer the drop logic expects, which is to reject. I leave the rest of the arrangement check as it is.

ReloadElements calls Children.Clear() before it loops through oldItems with RemoveItem. RemoveItem probably looks up the visual child and the _itemTimeMap entry, and detaches handlers. If the children are already gone, that cleanup may find nothing, so I move the clear and the re-adding of _selectionBox after the removal loop. The Reset branch of ItemsChanged has a worse problem: it clears Children and, as its own comment says, never removes handlers or map entries. A Reset gives no OldItems to go by, so I collect the TimelineItem children first. I copy them to an array because RemoveItem probably changes Children. Then I call RemoveItem on each one's Info before clearing. I still need to check that RemoveItem does not fail if the same item gets removed twice, and that it works by Info the way ReloadElements uses it.

The selection logic filters _itemTimeMap with only one test: the item's start position must be at or before mousePos.X. That ignores where the drag began and ignores each item's length. I build a horizontal interval from _mouseDown.Value.X and mousePos.X using min and max, so dragging left and dragging right behave the same. An item counts when its start is at or before the right edge and its start plus its Duration, converted with TimelineHelper.ToPosition at the current ZoomLevel, is at or after the left edge. Both comparisons are inclusive, so items that only touch an edge count. I could hit-test the visual children against SelectionBounds instead, but the time map already holds the authoritative start times, and converting to positions keeps this consistent with how items are laid out. _mouseDown should be set whenever this runs, but that assumption is worth confirming. The vertical part of the bounds is still ignored.

Tests should cover these cases. A drag over a panel with null TimelineData returns false without throwing. After a Reset or a timeline swap, the time map is empty and the old items no longer trigger ItemsChanged. Selecting right-to-left matches selecting left-to-right. Items entirely left or right of the box are excluded, and an item that only partly overlaps the box is included.